Three gameplay bugs need regression tests. Tapping Cook twice while cooking should not use up a second raw meat. A wounded wolf near the player should not hit harder than an unwounded one. Boarding should do nothing when the player's look at the moment of the press finds no raft or ship, for example a raft built right behind the shore wall. In that case the shore walls must stay up. Each of these fixes needs a test so it does not silently come back.

The cooking test currently taps Cook once, then checks that exactly one "raw meat" is left and that grilled meat appears just after 5 seconds. In CraftController the raw-meat loop runs again on a second press while cooking is already under way, so a second meat gets consumed. I'll make the test tap Cook twice. The existing single-match check on "raw meat" then fails on the old behaviour without any new assertion.

For the wolf, BeastController's `currHp < 100` branch runs the chase-and-attack path at any distance. When the wolf is close, the hunting code above it has already attacked, so a wounded wolf in range attacks twice per update. I'll add a fresh Play to the beast test. It approaches the Wolf(Clone), aims, and attacks once, and `currHp` should land between 1 and 99. That way the wolf is wounded but alive, the exact state that triggers the double path. Then I record HP, wait 2.6 seconds, and bound the loss to at most twice the wolf's `Damage` plus one, with zero allowed. I'll keep the bounds loose, because attack timing isn't exact.

For boarding, the Board handler probably goes on to disable walls and freeze the player even when its own ray hit nothing. A raft placed just behind the wall makes the ray start inside the raft's collider. The test loads a save with the raft item, walks there, holds the raft, and looks down. It taps Attack to place the raft and confirms the b_board image is shown. It then taps Board and checks that Walls/ShoreSouth is still active. The existing far-raft boarding check stays as it is, so the normal path is still covered.